On the manage-days form, a few actions break at the edges. Clicking the end of the last activity, or the start of the last activity in use, either fails or lets the time slider run past where that activity really ends. Deleting the last remaining pedometer of a day also fails, and so does opening that day again later. These steps should work: the slider stays inside the right bounds, and a day with no pedometers saves and reopens cleanly.

The start and end labels route through an index, and for the end of the last activity that index equals MaxActivities. The slider setup then reads pedActs[idx].aStart, one past the last activity. The scroll handler writes pedActs[selectedTime].aStart at that same index. For an activity whose end is set, the upper bound is the next activity's start. For the last activity in use, that start is unused, so the bound is probably wrong there. In both places I take the starting value from the previous activity's aEnd when idx is MaxActivities. I keep the scroll handler's start write below MaxActivities and still update the previous activity's aEnd. I also keep the "empty next slot" branch below MaxActivities, and I cap the upper bound at the activity's own aEnd. I prefer this to widening the array, because index MaxActivities is only a name for "end of activity MaxActivities-1".

When a pedometer is deleted or the form loads, the code sets cbPed.SelectedIndex = 0 without a check. With no pedometers that fails, so I guard it with the item count. The later code already checks SelectedIndex >= 0. The test should pin down several things: the Max label after clicking end8 and after clicking st2, the activity step counts after scrolling, and an empty combo box once both pedometers are deleted. It should also confirm that peds[0] is saved as null and that the day reopens with zero pedometers.